The encrypt and decrypt routines in DrasaNor call ToString() on freshly built BigInteger values and then throw away the result. These calls do nothing useful, only add noise and work. They should go, with encryption and decryption output unchanged.

Three times the code builds a BigInteger and then calls ToString() on it as a bare statement, discarding the string. This happens once on plainBigInt built from plainByte, once on cipherMergeBigInt parsed from cipherStr2 in base 10, and once on plainMergeBigInt parsed from plainStr2. The next real uses are key.KeyN.ToString().Length and the getBytes() conversions, which do not depend on those discarded strings. The calls probably only cost time on large values. This is in line with other cleanup across the codebase, which drops redundant casts and no-op expressions.

I will simply delete the three statements and not assign them somewhere, since nothing reads the result. The one thing I would check is whether this BigInteger's ToString has a side effect, such as caching or normalizing internal state that getBytes relies on. Assuming it does not, a round-trip test that encrypts and then decrypts a few byte arrays, including one with a leading zero and one that is negative as a BigInteger, should give the same bytes as before.